The walkthrough video and QA capture routine hardcodes the campaign's shape. It assumes 136 chambers in total and seventeen chambers per realm. These figures are repeated in several places: the default count, the clamp on the last level, the realm/chamber file naming, and the choice of which chambers get QA stills. If the campaign's size or layout ever changes, the output will silently come out wrong, for example with clamped runs and misnamed MP4 files. The routine should follow the campaign's actual chamber total and chambers-per-realm, so the recordings always match the real levels.

The recording coroutine starts with count set to 136. It lets -video-first and -video-count override firstLevel and count, then clamps the end with Mathf.Min(136, firstLevel+count). For each level it builds a file name of the form realm-NN-chamber-NN.mp4 from level/17 and level%17. In QA-only mode it saves still frames when level%17 is 0 or 8. All three numbers describe the campaign layout, but they are written as literals here, separately from the data that actually defines the campaign.

The campaign already has its own description. Campaign.RegionNames is indexed by realm elsewhere. So the right fix is to read the total and the per-region size from Campaign. That is better than pulling the literals into local constants in this file, which would still duplicate the truth. I'll use Campaign.Count for both the default count and the upper clamp, and Campaign.PerRegion for the division and modulo. The naming comment's example, where level 20 gives realm-02-chamber-04.mp4, holds while PerRegion is seventeen. I'll leave the wording alone but keep that dependency in mind. The QA choice of the 0 and 8 offsets within a region stays the same. Only the modulus behind it moves to PerRegion.

Edge cases need checking. If -video-first is at or beyond Campaign.Count, last ends up at or below firstLevel. The loop that marks earlier chambers lit writes save.lights and save.memories up to firstLevel-1, and I should confirm those arrays are sized from the same count. Otherwise a large first argument overruns them. The loop that follows runs from firstLevel to last, so a zero or negative range simply records nothing.

Other places still bake in the layout and probably need to follow. The mobile intro shows "/ 17", and the map's "Realm ›" button stops at mapRegion<7. I'll check whether Campaign exposes a region count for the latter. For testing, a run with default arguments should produce exactly Campaign.Count files, named with the realm and chamber derived from PerRegion. A QA run should capture stills only at offsets 0 and 8 of each region. A -video-count past the end should clamp to Campaign.Count.